In the gem-spawning coroutine, the local holding the Spawner singleton is named with an "m" prefix. That prefix is the project's marker for member fields, so it misleads anyone reading the code. Rename it to follow local naming conventions, with no change in behavior.

The coroutine spawn_each_gem_coroutine gets Spawner.get_instance() into a local called mSpawner. It checks that the reference is valid and reads the special items. It then calls spawn_special_item(gem_index, false) for each gem, waiting 0.25 seconds between calls. The "m" prefix suggests a field, but the value only lives inside this method, so a reader might look for a class member that doesn't exist. I'll rename it to plain spawner, matching the snake_case-ish lowercase style elsewhere. This fits the wider cleanup of misleading local and field names, such as the CollectionSetManager field that now says it stores a collection set id.

This is purely a rename. The null check, the loop bounds, the false argument and the wait all stay as they are. No other code can see a local, so nothing outside the method needs changing. I only need to confirm that no field or parameter named spawner exists in the class, because the new name could shadow it. A test only needs to confirm that gems still spawn one by one with the same delay.